The bundle index loader and the release manifest checks accept values that end in a single newline. A release hash, preview hash, file Sha256 or Hash, path segment, platform key or version string with one trailing "\n" still passes validation. That value is then kept and later compared with or joined to other data, so it can cause confusing mismatches or odd file names far from where it was read. These checks should accept only values that match the expected shape exactly, with nothing after them, and reject anything else as invalid data.

Every Regex.IsMatch format check in the bundle index code uses a pattern wrapped in "^" and "$". This covers the published Release (64 lowercase hex), each PreviewOutputSha256 value, each path segment in SafeRelativePath, and the Sha256 and Hash fields in ValidateFile (64 and 32 lowercase hex). The release manifest code does the same for the platform key (2 to 16 letters or digits), release.Sha256, and IsVersion. These checks are meant to say "the whole string is exactly this shape".

The trouble is .NET's "$". Without Multiline it matches at the very end of the input and also just before a final "\n". So a hash of 64 hex characters plus a newline passes, and so does "foo\n" as a path segment or "1.2.3\n" as a version. The guard in SafeRelativePath rejects backslash, colon, percent, question mark and hash, but not newline, so it does not catch this either. The value then survives into the returned index or manifest. Anything that compares it to a computed digest, or builds a file path from it, gets a string that looks right but is not.

The fix is to end each pattern with "\z". That anchor matches only at the true end of the input. I am avoiding "\Z" because it has the same allowance for a final newline as "$". Trimming the input before matching is also wrong, because it would quietly turn a malformed value into a valid one instead of rejecting it, and the checks are meant to reject. Adding a separate "no newline" test beside each regex would spread the rule across many conditions. It is also easy to miss in the next pattern someone writes. Changing the anchor keeps each check a single expression with the meaning it already claims. I leave "^" as is, since without Multiline it already matches only at the start of the input.

Only a single trailing "\n" was getting through. A trailing "\r\n" already fails, because "\r" is outside every character class here, and an embedded newline fails because the class stops matching. A segment that starts with "." is still refused by the first character class. Doubled or edge slashes still produce empty segments, which fail the pattern. The exception messages stay the same, so callers see the same InvalidDataException text for this new rejection as for any other malformed value.

The same anchor habit lives in the release manifest code. The platform key, release.Sha256 and IsVersion should all move to "\z" together with the bundle index patterns, so the two files agree on what "exact match" means. It is also worth searching the project for any other Regex.IsMatch that ends in "$" and is used as a whole-string check, and updating it the same way. Patterns that really want line semantics should be left alone.

Tests should feed each validator a well-formed value and the same value with one "\n" appended. The first must pass and the second must throw InvalidDataException. That covers Release with published set, a PreviewOutputSha256 value, Sha256 and Hash in a bundle file, a path segment, a platform key, a manifest Sha256, and IsVersion returning false. A case with "\r\n" and one with an embedded newline would confirm those stay rejected. A normal index should still load unchanged.